The start-up tests only prove that the splash screen hands off to BOOT and that something mentions loading 'title'. Nothing checks the rest of the way into the game: that the title screen is actually reached and advances to file select on a tap, that starting a new game in an empty save slot lands on the map with that slot active and the default name set, and that picking a zone on the map goes through middleman into a level and that the level's exit returns to the map. These paths should be covered end to end, with no errors logged along the way.

The existing test loads Scenes.First, runs until the "BOOT" scene, steps once, and then looks for "'title'" in a log. That only shows BOOT asked for the title. It never shows the title scene was loaded. Now that the scene registry can build "title", "fileIO", "middleman", "map", "gameCore" and the level scene, I can drive the real flow. So the first test should run until "title" and assert the exact sequence Scenes.First, "BOOT", "title" from PlayerLoop.LoadedScenes, rather than matching log text.

I'm adding three more tests, each starting from its own scene so a failure points at one transition. TitleGoesToFileSelectOnATap loads "title", lets it settle, taps mid-screen and expects "fileIO". For the new-game test I use Slot2 and first assert its card shows "Empty". That way the test depends on FileIO.showSlot seeing no saved data, and not on leftover state. The card has to be opened with the cog before plus works. FileIO.press treats collider index 0 as activate and 5 as play. The open card slides, so I wait a while before tapping plus at its current screen position, which Scenes.ScreenPoint gives me. After plus, play loads slot 0 and sets playerName to newGameName, so I assert activeSaveSlot is 2, playerName is "Hero", and "middleman" appears among the loaded scenes.

The map test relies on a StartOnMap helper in the World base, which probably still needs writing or checking. It taps the first zone's location and projects it with y and z swapped, because zones lie on the ground plane. It then asserts the last three scenes loaded are "middleman", Scenes.Level, "gameCore". After letting the level run, it taps Exit_Main and expects to reach "map". Every test ends by asserting PlayerLoop.Errors is empty, because hidden exceptions in scene setup are the main risk.